The menu code that previews custom maps and shows unlock toasts is hard to follow. Its variable names say nothing: `deltaZ`, `deltaZ2`, `bbmX`, `bbmZ`, `s`, `z` and `s2`. The all-legends unlock message is triggered by the bare number 8. Anyone changing map loading or the unlock flow has to work out what each value means first. I want these spots to read clearly, with names that say what they hold and the legend named instead of its index. Behaviour must stay exactly the same: map previews, tile and building loading, and both toast messages.

Three places in `MenuBrain` need attention. The first is the custom map preview. It compares two depths: the z-span between the two `mapDisplayBounds` transforms, and the z-span between `worldBorderNE` and `worldBorderSW`. It scales `customMapParent` by their ratio. Then it takes the midpoint of the world borders in x and z and moves the parent by its offset from that midpoint. The math is fine, but it is stored in `deltaZ`, `deltaZ2`, `bbmX` and `bbmZ`. I'm renaming them to `displayDepth`, `mapDepth`, `mapCentreX` and `mapCentreZ`. The arithmetic stays identical, operand order included, so `ratio` and the `offX`/`offZ` values come out the same.

The second place is the tile decoding in the map loader. The first segment of `brokenDownMapData` is a string holding two characters per grid cell. The first character is parsed into `TerrainType`, the second into `variant`. Cells that take the other branch just skip two characters. The cursor is called `z`, which reads like a coordinate in a file full of z positions. The one-character string is called `s` and is declared outside both loops for no reason. `pickType` is also set to 0 and then overwritten straight away. I'll call the cursor `charIndex`, and make the single-character string a local named `digit` inside the branch. `pickType` will be declared where it is first given a value. The increments must stay where they are, one after each character read and two in the skip branch, or every later tile shifts.

The building loop walks a `|`-separated list in strides of 5. Offset 0 is the row, 1 the column, 2 the prefab index and 3 the faction. Its counter is `s2`, which only made sense next to the old `s`. Once `s` is gone, a plain `i` is clearer. I'm not adding named constants for the offsets. The indexing sits right beside what each value is used for, and the field order is fixed by the save format, so constants would add noise without adding safety.

The third place is the unlock toast, which checks `DB.unlockLegend == 8` to choose the "All Living Legends" message. The other copy of this check, in `OLDMAINLOOP`, even has a comment explaining that index 8 gets the all-legends message. I'd rather the code said this itself. Casting `LegendEnum.Ghast` to int keeps the comparison on the same integer field. The risk is that the enum value must really be 8. I need to check the `LegendEnum` declaration before switching. If it has explicit values or a different order, this would quietly change which unlock shows the big message.

Both copies of that check have to change together. The old main loop, like the new one, compares `DB.unlockLegend` against 8, and they should not drift apart. The sibling `MenuBrain` partials are getting the same kind of cleanup in other places, such as the screen-size names, the artwork scale variable and the increment shorthand. Keeping the naming style consistent across the partial class matters more here than any single rename.

A test should check that loading a known custom map string produces the same terrain, variant, building prefab, faction and tile placement per cell as before. Cells on the skip branch should be included, so that any drift in `charIndex` shows up. It should also check that `customMapParent` ends up with the same scale and position. For the toast, setting `unlockLegend` to 8 should still print the all-legends text, and any other index should print the per-legend message built from `shortName`.